Writing a trace report in frmTraceReport fails on any machine without the P: drive. The verification batch file and the expected-output reference file sit under a hard-coded network path. The report should work on any workstation and in the automated form tests, with these files kept under the designer's own temporary area.

Right now frmTraceReport builds two fixed paths. lFileB points to veriexec.bat under "P:\700_SP_COR\...\RDTraceRunner\bin". lFileRef points to verioutputref\<trace>.txt under the same tree. The form then reads the batch file through FileToStringFN, runs p4 edit and add on both files, and writes the "OK: <folder>\<trace>.trc" line into the reference file. Any machine without that share mapped cannot reach either file. The new FormsTests build frmTraceReport offline, so they should not rely on a developer's drive letter either.

I am rooting both paths at RDCommon.TempPath, followed by "RDTraceRunner\veriexec.bat" and "RDTraceRunner\verioutputref\". The root changes, and the bin folder under RDTraceRunner is dropped. The file names and the verioutputref subfolder stay as they are. I concatenate with no separator, which assumes TempPath ends in a backslash. That needs a check. I also need to confirm the RDTraceRunner and verioutputref folders exist or get created before StringToFileFN writes. The p4 edit and add calls stay in place. They will probably do nothing outside a depot, but that also needs a look. A test should pin down that the reference file lands under TempPath and holds the expected single line.